This code still has single-line `if (...) return;` guards and fully qualified System.IO calls. The team's braces-always style isn't being followed, which makes these guards easy to misread or break when someone later adds a statement. Restyle them to match, keeping behavior exactly the same.

In the delivery-type routine of this control, the early exit sits inside a try block. It checks whether the old Access DB file exists under ExecFolder\Excluded, with the file name taken from the config key "Environment.Access.Data.Source". If the file is missing, which is the post-migration case, the routine returns and the shop keeps its current _delivery_types. That guard is one long line using System.IO.File and System.IO.Path, with a bare return on the same line. I'll add a using System.IO directive, shorten the calls to File.Exists and Path.Combine, and put the return in its own braced block. I'm not restructuring anything else, so the query on rb_shop_list afterwards is unchanged.

The same kind of braceless if sits on the baud-rate radio button in a form, so I'll fix it too for consistency. There is no logic change, so the existing tests only need to confirm that both the file-missing and file-present paths still behave as before.